The boolean options on the OpenAPI schema helper are named inconsistently. Flags like nullable and readOnly should read as isNullable and isReadOnly, and optional inputs such as the description should have defaults. Every caller has to keep compiling and must still produce the same schemas.

Right now OpenApiClrSchemaFactory.Create forwards to the Type extension ToOpenApiSchema with named arguments. It passes nullable: from _dataTypeHandle.IsNullable and readOnly: from its own readOnly parameter, alongside collection:, pattern: and writeOnly:. The extension is renaming nullable to isNullable and readOnly to isReadOnly, so these named arguments stop matching any parameter and the build breaks. I keep named arguments rather than switching to positional ones. The signature is a long run of booleans and optionals, and names make it clear which flag gets which value. writeOnly and collection are not renamed, so those names stay as they are.

I leave Create's own parameter named readOnly because it probably mirrors the IOpenApiSchemaFactory contract, and CreateReference in this class keeps its signature too. Other callers need the same treatment: the enum factory also passes nullable: by name. The model factory passes its arguments by position, so the rename does not affect it. A test should pin down that a nullable collection data type, and one marked read-only, still yield a schema with those flags set as before.